Cancelling a native-delivery job while the native library is still finishing it (all bytes sent, waiting on the printer's answer) is not reliable. The job should end up Canceled right away. When the printer finally answers, nothing should break, and the next native job to another printer should still complete and deliver its content.

Right now the native endpoint calls into the library through `_write`, `_writeDone`, `_disconnect` and `_getStatusXml` without coordinating with `DisposeUnmanagedResources`. Cancelling the job probably disposes the endpoint. If that happens while `WriteDoneNoNotifyOnComplete` is blocked in `_writeDone` waiting on the printer, the library's endpoint, and maybe the library itself, gets released under a live call. When that call returns it runs against freed state, which can hurt the next job's delivery too. I'll count in-flight calls under `_callLock`. Dispose releases immediately only when `_calls` is 0; otherwise the last call to return does the release. Calls made after disposal return a given default (false) instead of touching the library. That is simpler than making cancel wait on a printer that may never answer.

The test has to pin down this exact window. It uses a held printer and waits until a delivery event reports the full `Content.Length` bytes, then pauses so `_writeDone` is blocking. It cancels and asserts Canceled. Then it releases the printer and waits for the held job to be received. Finally it runs a new native job to another printer and checks that it completes and the content arrives.